Stock report detail screens gate printing, confirming and removing on warehouse-specific menu entries: WarehousePrint, and WarehouseReconciliationPrint for reconciliations. The rest of the WinApp now checks the work-import menus, so a user granted those menus still can't print or act on a stock report they can already open from the lists. This detail screen should follow the same menu entries as the lists and the saved-result flow, so that permissions agree across screens.

Today StockReportDetailViewModel asks Access.Can for MenuId.WarehouseReconciliationPrint or MenuId.WarehousePrint, depending on IsReconciliation. It does this in ShowPrint and in the ReportPrintScope it passes to files.OpenAsync. MayConfirm and the non-creator branch of MayRemove also require _origin to be MenuId.WarehousePrint. Elsewhere the report source now loads imports under MenuId.WorkImportList and reconciliations under MenuId.WorkImportResults. The checking view model decides whether to hand the detail a file service using WorkImportResults. That leaves the detail screen as the one place still on the old warehouse IDs, and a user with the new grants gets a detail whose print button stays hidden.

I'll map WarehousePrint to WorkImportList and WarehouseReconciliationPrint to WorkImportResults. That pairs each with the list the report is opened from. The print scope and the ShowPrint visibility check have to use the same ID, or the button could appear and the open then be refused. The _origin comparisons need the same mapping. The callers that construct the detail probably already pass the new list menu as origin, but I'll confirm that. If any caller still passes WarehousePrint, confirm and remove-by-others would quietly stop working. I'll also check whether the old enum members are still referenced anywhere or can be dropped.

Tests should pin a few cases. A user with only WorkImportList sees print on a receipt. A user with only WorkImportResults sees it on a reconciliation. MayConfirm holds only when the origin is WorkImportList and the viewer is not the creator. A creator can still remove their own new receipt whatever the origin.